The 一人別入力 (one-person entry) dialog for 報酬料金等・支払毎入力 is an empty window. Table_KJUKYU's 一人別入力 button opens it with the list of payees (受給者No. and name), but the dialog ignores that list and shows nothing to enter into. Users who want to record one payee's payments one by one cannot do so there. The dialog should show the chosen payee's existing payment rows, plus an empty row for a new payment. Payments entered there should be stored against that payee and flow into the GOTRAN totals, the same as payments entered elsewhere.

Today Table_GOTRAN_1 takes the DataManager and a string[,] payee list in its constructor, but it only keeps D. Its InitializeComponent just sets a size, a name and the title, so the form has no controls and never reads GOTRAN1. The fix has to make the dialog real. It needs to keep the list, fill a payee combo box from the names in column 1, and select SelectedIndex on load when it is in range. On reselecting a payee it should leave any open cell editor first, so the pending value is not lost, and then redraw. DBReDraw should select the GOTRAN1 rows whose C1 equals the chosen 受給者No., ordered by VIEWIDX. If the data is not read-only and there are no rows, or the last row is not empty by Table_GOTRAN_0.IsGOTRANEmptyRow, it appends one blank row with D.InvokeEvent turned off. That way it does not pile up blank rows on each redraw. With a grid and resources involved, I move the designer code into its own partial file along with components and Dispose.

I filter the shared GOTRAN1 table by C1 rather than keeping a separate per-person table. This way the one-person view and the ordinary list edit the same rows, and the existing cleanup and calculation apply unchanged. The edge cases are an index outside the list (DBReDraw returns early, and OnLoad skips the selection), read-only data (no blank row is added), and a payee with no rows yet (exactly one blank row).

The test should drive the dialog the same way the 一人別入力 button opens it. A timer finds the visible dialog and the grid holding GOTRAN_D_1_C309, and records that at least one row is shown. It fills the last (blank) row with C301 4, a payment of 100000 and withholding of 10210, then clicks 閉じる. After Table_GOTRAN_0.AdjustDelRows and ForcedInvokeCalculate("GOTRAN"), it should pin down a single row for that payee with that payment, and that C303 carries the payee's name. That name is probably filled by calculation from KJUKYU1's C15, which still needs a look. The test also checks that C312 is 89790, and that GOTRAN_T_1_1_1 and GOTRAN_T_1_1_2 total 100000 and 10210.